The records and stat reports grids in the main window have some rough edges. In the Records right-click menu, Select All, Copy To Excel, Create PTAGIS From Selected and Delete all stay enabled when the grid is empty or nothing is selected. When a grid cell cannot be displayed, both grids pop up the default grid error box. The stat reports grid also has no way to delete the selected rows. Menu items should be enabled only when they can act. Undisplayable cells should stay quiet. Stat reports should support confirmed deletion of selected rows, as the records grid already does.

Today the records context menu has no opening logic, so every item stays available no matter what the grid holds. The PTAGIS path filters the selected rows down to BLRT_TAG and BLRT_RFMTAG, sorts them by ReaderTime, and collects them with ToList into a variable typed as IList. DoCreatePTAGISFile takes a List<DataSet.DataTableRecordsRow>, so that variable should be typed as List. IList does not convert implicitly to List, and I am changing the type rather than adding a cast. Neither grid handles DataError. That means a value the grid cannot format or parse falls through to the DataGridView's own error dialog.

For the menu, I want a handler on the context menu's Opening event that sets each item's Enabled state just before it shows. Select All depends on dataGridViewRecords.RowCount being greater than zero. Copy To Excel, Create PTAGIS From Selected and Delete depend on SelectedRows.Count being greater than zero. I prefer this to toggling items on every selection change, because Opening runs exactly when the answer matters and keeps the state in one place. For DataError I only set e.ThrowException to false in each grid's handler, with no logging or UI. The goal is to stop the modal box, not to report the bad value.

The stat reports delete mirrors the records delete whose tail ends in DoTreeViewUpdate and DoReadersUpdate. It asks "Delete all selected records?" with Yes/No, and No is the default button so an Enter keypress does not destroy data. It materialises DoGetSelectedStatReps() with ToList before calling Delete on any row. Deleting while still enumerating the grid's selection would probably disturb the enumeration as bound rows change. Afterwards it refreshes the tree view and the readers, as the records path does, so counts stay consistent.

All four handlers still need wiring to their events in the designer, and the Delete Selected item needs to exist in the stat reports menu. That is worth a check. The form's field declarations are also moving out of the other partial file, so I should confirm they live in exactly one place. A test should pin down four things. Menu items are disabled on an empty grid and when no row is selected. Answering No deletes nothing. The PTAGIS list contains only tag-type records in ReaderTime order.